The command that calls a method on a named GameObject can only reach methods with zero or one parameter. The map's tap handler reports the tapped region to the tutorial through a method that takes several values, some of them optional, so the command can't drive it. It should be able to call such methods, taking one space-separated word per parameter and using defaults for the rest.

Today the command gathers every instance method on the object's MonoBehaviours and picks the first whose name matches and whose parameter count is at most one. It converts the fourth word with Argument for that single parameter and delivers the call through go.SendMessage. SendMessage carries at most one value, so a method with two or more parameters is filtered out entirely, and the command reports "no method". I'll change the filter to count only non-optional parameters, so methods whose extra parameters have defaults qualify. I'll order the candidates by parameter length first, so a plain zero- or one-parameter overload still wins when one exists. When the chosen method has more than one parameter, SendMessage can't be used. Instead I'll split the fourth word on spaces, convert each piece with Argument against the matching parameter type, and fill missing ones with DefaultValue when optional, or Argument(null, type) otherwise. Then I'll invoke it via reflection on go.GetComponent(m.DeclaringType).

There are edge cases. GetComponent(DeclaringType) returns the first component of that type, which is probably fine here but ambiguous if there are duplicates. Extra words beyond the parameter count are ignored. The single-parameter path keeps the old behaviour. A test should call the map's tap method with fewer words than parameters and check that the defaults apply. It should also confirm an overloaded name still resolves to the shortest overload.